The private field that holds the inverse view-projection matrix has a garbled name, "InverseViewProjectioListn", with the "n" of "Projection" misplaced after "List". It reads like a typo and makes the field hard to search for. I'd like it renamed to read correctly as the inverse view-projection list everywhere it appears: the declaration, the allocation, the two job assignments and the dispose path. Behaviour should not change. The point is to make the raycasting code easier to read and maintain.

The class keeps a one-element persistent NativeArray<float4x4> under the misspelled name InverseViewProjectioListn. It is allocated next to raycastHits and commands with Allocator.Persistent. The inverse job is given it as InverseViewProjectionMatrix and is scheduled after HaltonSetupSchedule. The raycast setup job reads the same array through a field of the same name. In cleanup, after MatrixInverseSchedule.Complete(), the array is disposed if IsCreated is true. The only problem is the name, which looks like "Projection" and "List" got tangled.

I'll rename the field to InverseViewProjectionList and keep the "List" suffix, since that matches what the array is. I could drop the suffix or rename it to InverseViewProjectionMatrix to match the job fields. Both would also work, but the second would make the job assignments read as X = X and hide which side is the owning buffer. The job structs' InverseViewProjectionMatrix fields keep their names so their contracts stay the same.

Because the field is private, every use should be inside this class: the declaration, the allocation, both job initialisers, and the IsCreated check and Dispose. I'll change all of them together so the code still compiles. It is probably worth a quick search for the old spelling in any editor or debug tooling that reaches the field by reflection or string, though I expect none. No test should need to change. A compile, plus confirming the raycasts still run and the array is still disposed without leak warnings, is enough.